The serialized string of buff/scale values encodes floats such as fHeroHpScale, fApMaxAdd and fGuildMemberLimit with plain ToString(), so the text follows whatever culture the process runs under. On a machine whose locale uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". That collides with the comma field separator and breaks round-tripping with anything that reads the string under another culture. Serialization should produce the same text for the same values on every machine, whatever the user's regional settings.

Today the string builder in this network code appends each float field with a bare ToString() followed by a comma. That covers fHeroHpScale through fMainStoryBattleDropItemProbAdd, then fHeroSlotAdd through fGuildMemberLimit. The comment says floats deliberately skip hex and use default formatting, and it says ParseFloat has to read them the same way. Default formatting means the current thread culture. So the output changes with the host's locale, and in comma-decimal cultures it inserts extra commas into a comma-separated record. The field count then shifts and every later value is misread.

The fix I want is to format every one of these floats with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could switch the floats to hex like the other fields, but that changes the wire format for any reader that already expects decimal text. Keeping decimal text and only fixing the culture is the smaller change. It also produces the same output as today on machines that already use a period separator. Forcing the thread culture globally would hide the problem instead of fixing this serializer, and it could affect unrelated UI formatting. I'll update the comment so it states that the text never depends on the current culture.

The reading side matters as much as the writing side. ParseFloat probably parses with the current culture too. If so, it needs to parse with the invariant culture as well, or the two sides still disagree on comma-decimal machines. I need to look at it, along with any other place that reads these fields. Values like NaN or infinity would format as invariant tokens, and the parser would have to accept them. Large or very small values may come out in exponent form, which the parser also has to handle.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should serialize an object with fractional values and assert two things: the output contains no comma-decimal text, and the field count matches the expected number of fields. It should also parse the string back and check the values match, both under that culture and under the invariant culture.